Every generated data object's property setter has to pass its column name as a string literal to setFieldIfDifferent. This is repetitive, and a mistyped or stale name silently marks the wrong column dirty. Setters should be able to leave the name out and have the calling property name used.

Today setFieldIfDifferent<T> takes the original field by ref, the new value, and a required columnName. Its comment says it writes when the value changed or when the column has never been set, so columnName decides which column counts as set and dirty. Generated properties in FenteLor, such as srvcrequest or lastcalled, are named after their columns, so the caller's member name is probably the right column name in the usual case. I'll mark the parameter with [CallerMemberName] and default it to null, which needs System.Runtime.CompilerServices. I prefer this to a reflection or expression-based lookup: it costs nothing at runtime and existing callers that pass an explicit name keep working.

There are edge cases. Called from a property setter, the compiler supplies the property name and not "set_x". A call from a plain method, or from a lambda inside one, would pick up that method's name, and a property whose name differs from its column must still pass the column explicitly. Nothing guards against a null columnName at the moment, so that needs a look. A test should check that a setter that omits the name marks its own column dirty, that an explicit name still wins, and that setting an unset column to its default value still marks it set.